The flashing script interpreter builds wrong frames in two situations. First, a literal hex segment that follows a placeholder in a `send:` line overwrites the start of the frame instead of being appended. Second, loop state leaks: after a repeat loop ends, and even from an earlier aborted flash, later commands keep behaving as if inside a loop. Both break ECU flashing sequences, and both need to work correctly.

In the send handler, `sendDataBytes` is sized from the first `+` segment. Every literal segment is then copied to offset 0 with `Array.Copy`, so a trailing literal such as `00` after `<json_strt_addr0,4>` clobbers the frame's leading bytes. I'll start from an empty array and have each literal resize it and copy at the current end, so segments are appended in order. I still need to check how the placeholder branch adds its bytes, so that mixed lines come out in sequence. On loops, `loopModelList` is never cleared when a flash starts, so a flash refused mid-loop leaves an open entry behind. And when the last loop finishes and is removed, `loop` probably stays true. I'll clear the list at the start of each flash and reset `loop` to whether any loops remain.

The tests should pin down the following. A flash refused inside a loop must not affect the next run. After `repeatend`, non-indexed placeholders like `json_strt_addr1` and `sendbulkdata` must use the intended sector rather than loop indexing. A literal after a placeholder must be appended at the end of the frame.